The activity event handlers are full of misspelled identifiers: `tyeId`, `ControllParentActivity`, `GetChildActivitiesCountInStatusComleted`, `GetCurentUserContactId`, and inconsistent casing like `controllerid`. These make the code harder to read and search. I want them spelled correctly across the ActivityProcessing handlers, with behaviour left unchanged.

In this handler the local holding the activity's Type value is called `tyeId`. It is read with `GetTypedColumnValue<Guid>` and compared against `Constants.ActivityType.Task` before the status and old-status logic runs. The name is only a typo, and the same typo sits in several sibling handlers in ActivityProcessing. Alongside it are `ControllParentActivity`, `GetChildActivitiesCountInStatusComleted`, `GetCurentUserContactId`, `controllerid` and `activitycategoryColumnName`. One of those handlers already uses `typeId`, so that spelling is the natural target.

This is a pure rename, and every reference must move with each declaration. For the local variables, that means the declaration and every later use of it. The private methods are renamed together with their call sites in the same class. They are private, so nothing outside that class should depend on them, though I'll grep to confirm.

No logic, conditions or column names change. A build is the main check, since any missed reference fails to compile. Existing handler tests should still pass, for example Task-type filtering and parent completion when the child count equals the completed count.